On the "spike course" level, the horizontal moving mine should go back and forth between the walls on either side and kill the character on contact. It currently starts moving the wrong way. Add a test that pins down its back-and-forth path and that it kills.

MovingMine.Start gives a horizontal mine an initial velocity of positive 0.08 on x, so it heads right first. In this level that is the wrong way to start: the mine should first move off the wall on its left. I flip the starting sign to -0.08 and leave the vertical case alone. I change only the start direction and not the bounce logic, since the turning presumably already works once the mine is moving.

The test plays "spike course", runs 80 single frames, and records the largest x the mine reaches. It takes the right-hand wall edge as the x of front tile (7, 1) minus 0.625. The peak must lie between 0.7 and 0.55 short of that edge, which shows it turned just before the wall and did not pass through. At the end the x velocity must be negative, meaning it is on its way back. Last, forcing contact with the character must start deadTimer, and no exceptions may have been logged.